On the dungeon map, tapping a boss's passive-skill icon sometimes opens the wrong skill's details when the boss has a passive code with no skill data. A map item with no boss also fails while drawing icons. Both should behave correctly.

The icon loop in the display code walks `bossCreature.passiveSkillCodes` and reads `bossCreature` without first checking that it exists. The `index` counter declared before the loop probably advances only when `Datas.SkillBase.GetBase` returns a base, so icons fill the image slots one after another and skip codes that have no data. `TouchedIcon(index)` then indexes straight into `passiveSkillCodes`. Once a code without a base comes before others, the icon position and the list position no longer match, and the tap shows the wrong skill or none. My fix is to add `bossCreature != null` to the loop condition. In `TouchedIcon`, I look the code up in the list filtered to codes that have a base, which matches how icons are numbered. I keep `TouchedIcon` and its signature unchanged rather than wiring a stored code into each icon.

The filter has to use the same test as the display loop. I still need to check that `index` is really only incremented when a base exists. If it isn't, this fix would break things. `TouchedIcon` assumes the boss is present, and that holds only if icons stay hidden when there is no boss, which I should confirm. A test should cover a boss whose passive codes are valid, missing, then valid, and check that tapping the second icon opens the third code's skill. A second test should check that a map item with no boss draws without an error.